After a database copy in the import tool, the step that re-caches disallowed picking locations on the destination database can throw. That unexpected exception escapes the copy routine and affects how its outcome is reported. The failure should be logged instead, and the copy's own result kept.

After the copy attempt, whether it succeeded, was aborted or failed, the code sets TordeniaStartUpProvider.BlockUpdateOfDisallowedLocations back to false. It then opens a fresh connection to m_sboConnectionStringDestination and calls CacheDisallowedLocationsForPicking. Nothing guards that block, so a failure to open the connection or to build the cache propagates out of this routine. The later "if (flag)" handling is then skipped, and the real copy outcome is probably masked by an unrelated error. Resetting the flag does not depend on the connection, so it stays outside the guard.

I'll wrap the connection and the cache call in a try/catch and log the exception through m_frmImport.s_log.Error, which is probably how errors are logged elsewhere in this tool. I'm not rethrowing, because this is only a cache refresh and shouldn't decide the result. A test should simulate the destination connection failing after a copy and check that the error is logged and the "if (flag)" path still runs.